GameObject has a LinkTo method that parents an object and, by default, keeps its world position and rotation. It overlaps with the existing child-insertion path and only half-keeps the world pose. It should be removed, leaving one clear way to reparent objects.

LinkTo first reads WorldPosition and WorldRotation. It then calls parent.InsertChild, using children.Count as the index when the given index is negative. Unless LinkOptions.RelativeTransform is set, it writes the saved world values back. So it is a thin wrapper over InsertChild. Its "keeps its place in the world" promise only covers position and rotation; nothing in it handles scale. Rather than extend it to cover scale and more options, I am dropping it. Callers can use InsertChild directly and set world values themselves when they need them.

No other code file changes with this, so I expect no remaining callers, but I still need to search the project for LinkTo to confirm. LinkOptions may be left with no users and needs a look. Tests should cover reparenting through InsertChild at an explicit index and at the end.